When a caller asks StartRecord to record the remote side, its IsMic choice is discarded, because only the file path is passed to GME. Callers should get exactly the IsRemote and IsMic combination they request, so that remote recordings honour the mic setting.

Right now the StartRecord handler branches on request.IsRemote. When it is true, it calls the one-argument GMEAudio.StartRecord with just AudioFilePathName, so both flags are dropped and whatever defaults that overload uses apply. When it is false, it calls the three-argument overload, but IsRemote is then always false. That makes the branch pointless: the remote case is exactly the case that loses them.

The simplest fix is to always call the three-argument overload with both flags as given, inside the same GmeThread.PostAsync. I won't keep the single-argument path for remote, because its defaults for the flags probably don't match what callers asked for. The doc comment needs rewriting to match. A test should check that IsRemote true with IsMic true and with IsMic false reaches GMEAudio unchanged, and that the logged res is the value it returns.